The portrait type enum member for a person's avatar is being renamed from Player to User, and its empty value from NULL to None. Every place that uploads, caches or displays a personal avatar has to keep building and behaving the same after the rename. That includes the "me" info screen, which saves the user's own portrait locally, uploads a new one, and handles the upload callback.

Right now UIMe_Info refers to PortraitType.Player in three places. It gets the local full path for caching the user's own picture. It uploads new portrait bytes with the player ID from AvatarUtility. And in PortraitMsg it checks that the callback's upload type is Player before writing ResourceId into the base info's icon field. Other screens such as NearGameItem, NearRoleItem, UIFind_Member and UIPortraitComponent are moving to User and None at the same time. Any leftover Player reference would stop compiling once the enum member is gone.

I'm doing a straight rename with no mapping or alias. Keeping an old alias would leave two names for the same meaning. The PortraitMsg check matters most. If the upload call and the callback comparison used different members, the icon would quietly never update, so both have to become User together. The remaining project files still need a search for Player and NULL. A test should upload a portrait and confirm that the icon in the base info changes to the returned ResourceId.